When I fill in the DiSEqC slot dialog and click OK with something that isn't a whole number in the low oscillator, high oscillator or LNB switch box, the dialog crashes. It also leaves the registry half-updated, because the satellite name for that slot has already been written before the failure. I want OK to do nothing in that case. Nothing should be written and nothing should throw unless all three boxes contain valid integers, so a typo can't corrupt the stored tuner settings or take the application down.

Today btDiseqcOK_Click opens the registry key under InitWindow.RegKey and first writes the satellite name for the current device, tuner and DiseqcIndex slot. Only after that does it convert the three text boxes with Convert.ToInt32. The high box is converted twice, once for the -1 check and once for the assignment. Any non-numeric text, an empty box or an out-of-range value makes Convert.ToInt32 throw. By then the satellite name is already saved, and depending on which box fails, one or more of the LowOscillator, HighOscillator and LNBSwitch array entries may already be changed in memory. The existing comment even notes this ordering problem.

The fix is to parse all three values up front with int.TryParse, before the registry key is opened, and return quietly if any of them fails. Then either everything is written or nothing is. I could keep Convert.ToInt32 and wrap the body in a try/catch, but that still needs the parsing moved ahead of the first SetValue, or it needs a rollback of the registry write. Parsing first is simpler and avoids using exceptions for ordinary input errors. Parsing each box once also removes the double conversion of the high box.

Behaviour for valid input has to stay the same. The -1 sentinel in the high box still copies the low value, the arrays are still indexed with DiseqcIndex - 1, and the value names keep the same concatenated form. TryParse with no culture or style arguments accepts the same basic integer text, including a leading minus and surrounding whitespace, so -1 still works. Returning without feedback means the dialog just stays put. Whether a message to the user should be added is worth a look later, but it is out of scope here. Whatever the handler does after the three SetValue calls, probably closing the dialog, should also be skipped on bad input, and the early return does that.

A test should enter a non-numeric value in each of the three boxes in turn, click OK, and check three things: no exception is thrown, the registry values for that slot, the satellite name included, are unchanged, and the in-memory arrays are untouched. A second test with all-valid input, including -1 in the high box, should confirm the stored values match what was saved before.